At a Hukum table, when the player comes back to the foreground and the server's record arrives, the Hukum card shown is always taken from the first seat in the record. If that seat holds no Hukum card (value 0) but a later seat does, the table shows the wrong card. The foreground sync should show the actual Hukum card, the same way a full game sync does.

In GuestPlayerJoinState, for every record entry it handles on a Hukum table, it calls ShowHukumCard and then SetHukumCardImage with gameRecord.UserData[0].HukumCard. The Hukum card is held by one seat, not necessarily the first. So when seat 0 reports 0 and a bot in position 1 holds 7, the image is set to card 0. SyncGame, by its own comment, picks the first non-zero HukumCard in record order. I'll do the same here: select HukumCard from UserData and take FirstOrDefault of the non-zero values. That keeps 0 when no seat has one, so the image for an empty Hukum stays as it is now. Reusing the same rule keeps the two sync paths from drifting apart. It still runs for every record entry, which is redundant but harmless because the value doesn't change per entry. I'll update the comment to match.

The test should pin down exactly that case. A HUKUM table gets a FOREGROUND_PLAYER record where the first user's HukumCard is 0 and the bot at position 1 holds 7. Before the pause the HukumCard sprite reads c3_0. After pause and resume it must read c3_7, not fall back to the first seat's zero.